The `CorDaBorda` color enum is being renamed to English members, and the rest of the code is being moved to the new names. The overlay window still creates its border glow with the old Portuguese member for purple, so it no longer matches the enum. It should use the new name and keep showing a sensible default glow color.

The overlay builds `_luzDoBrilho` with a background from `BrilhoNaCor(CorDaBorda.Roxo)`. `CorDaBorda` now has English members: Red, Orange, Yellow, Green, Blue, Lilac, Pink, and White in the place where `Nenhuma` used to be. So `Roxo` no longer exists and this reference has to change. I don't see a "Purple" member among the names used elsewhere. The closest match is `Lilac`, which `NomeDaCor` maps to the `Lilas` label, so I point the initial glow at `CorDaBorda.Lilac`.

This is only the starting brush, set before any edge color is applied. Probably the real color gets set later whenever a border is lit, so the visible effect should be small. I still need to check that `BrilhoNaCor` has a case for Lilac and doesn't fall through to a default. I also need to search for any other `Roxo` references. A quick check is that the overlay builds, and that its initial glow brush equals what `BrilhoNaCor` returns for Lilac.